The Security Center screen still looks up the security database name and the shared configuration loader in places where the rest of the application no longer keeps them. Shared settings and connection details are now organized under the common library, and other screens already use that. As a result, this screen is out of step and probably no longer builds. Every user, role and function-by-role operation on the screen, plus its on-load configuration read, should work against the same security database and configuration as the rest of the program.

Every data operation on this form follows the same pattern. It creates a SQL_Cls.SQL_Connectors(1), calls Common.OpenConnection2 with its connection and a database name, then builds a command. These operations include adding and removing a user's role, creating a user or role, deleting roles and their function and user links, loading the security list, inserting function-by-role rows, updating a user's name and email, resetting a password, and the admin check in Validate_Admin_UserId. Today the database name in each call is SQL_Cls.SECURITY_DB. Separately, the form's load code calls Exec_Load_Config(False, True, False, False).Common without any qualifier to get the common config structure.

The surrounding project is consolidating shared state under Common. The image picker opens Common.Image_DataBase. The access gate uses Common.UserProfile against Config.Common. Pharmacy and mail settings are now read through Config.Common. The security database constant belongs with that group, so the form should take it from Common.SECURITY_DB. The unqualified Exec_Load_Config is probably resolved the same way, so I will write Common.Exec_Load_Config explicitly. I still need to check whether SQL_Cls.SECURITY_DB is being dropped outright or just left behind. In either case, this form should stop depending on it.

One option is to keep SQL_Cls.SECURITY_DB as a forwarding alias so this file needs no edits. I'd rather not do that, because it leaves two names for one setting, and they can drift apart later. Another option is a project-level or file-level import of Common, so Exec_Load_Config resolves without a prefix. But the file already writes Common.OpenConnection2 everywhere, so qualifying the loader the same way is consistent and makes clear where it comes from. The Non_SQL.Common_Config_Struc type name on that same line is unqualified and probably already resolves; I'll confirm it compiles rather than assume.

The risk here is partial conversion. There are many call sites, spread across the user tab, role tab, function-by-role handling and the password reset. If even one still points at the old name while it exists with a different value, that operation would silently open a different database. For example, a user could get deleted from one place while their role links survive in another. So I want every OpenConnection2 call in the form to use the same database name. The SQL text, the parameter usage in the update and password statements, and the surrounding control flow all stay exactly as they are; only the source of the name changes.

Beyond this file, other forms that open the security database or call the config loader probably need the same treatment. Candidates include logon, password change and anything using UserProfile. A project-wide search for SQL_Cls.SECURITY_DB and bare Exec_Load_Config calls should show what remains. The Allow_Multiple_Logon visibility logic after the config read depends only on the version number, so it is unaffected.

For testing, the build succeeding is the first check. After that, each operation on the form should hit the configured security database. Creating a user should pick up the next USER_ID after the current MAX. Assigning and removing a role should write and delete the matching USER_BY_ROLES rows. Deleting a role should clear ROLES, FUNCTION_BY_ROLES and USER_BY_ROLES together. The password reset should set NEW_FLG to 'Y'. Validate_Admin_UserId should still report correctly whether an administrator exists. Opening the form should also load the common config without errors.